Across the Android activity, the shared application class, the interstitial ad code and the main page, several fields and locals have names that say nothing about what they hold. Examples are `obj` for the cached main page, `button`/`button2`, `value1`, `isIncrease`, `magicNumber` and `AdInterstitial`. There are also misspellings such as "AdvertizeContious". This makes the lifecycle and ad-handling code hard to read and review. These identifiers should be renamed to descriptive, correctly spelled names. Runtime behaviour must not change, and that includes the keys already saved in application properties.

In the Android `MainActivity`, a single field called `obj` caches the Forms `MainPage`. Each of the resume-like handlers fills it the same way the first time it is needed: if it is null, it takes `Xamarin.Forms.Application.Current.MainPage as MainPage`. It then calls `WakeUp(true)`. If more than 80 seconds have passed since `wentToSleep`, it also calls `ShowAds()`. The sleep-like handlers record `wentToSleep`, fill the cache the same way, call `Sleep(true)` and release the wake lock. Everything works. The problem is only that `obj` gives a reader no hint that it is the page.

The same `obj` pattern appears in the shared application class, which calls `Sleep(false)` and `WakeUp(false)`, and in `InterstitialAdsImplementation`, which calls `HandleFinishedAd()` from the ad listeners. The main page has its own cluster of unclear names. `button` and `button2` would read better as `clickedButton` and `heldButton`. `value1` and `isIncrease` drive a glow effect, so `glowOpacity` and `glowIncreasing` fit. `magicNumber` is set to 1, -1 or 0 depending on the reverse and x-axis-only switches, so it is really a `rollDirection`. The Advertize/Contious spellings also appear in two fields, a method and its alert.

I could pull the repeated "fill the cache, then call" block into a helper, or give `mainPage` a lazy property. I'm choosing not to here. A pure rename is easy to check line by line, and mixing it with a restructure would make any behaviour change harder to spot. The odd details stay exactly as they are:
- Two of the resume handlers in the activity set nothing new before checking `wentToSleep`.
- One handler sets `wentToSleep = DateTime.Now` immediately before computing the elapsed time, which makes its `ShowAds()` branch effectively unreachable.
- The sleep handlers call `wakeLock.Release()` inside a swallowed try.

None of that is in scope for this change.

One edge case needs care. The persisted property key "AdvertizeContiousTouch" is read through `Application.Current.Properties.TryGetValue`. I rename the C# field and methods around it but keep that string literal as it is. Otherwise existing installs would lose the stored flag and see the continuous-touch alert again. I also need to check where that key is written, probably in the alert method, and keep it identical there too. The "Reverse" and "xAxisOnly" keys are left untouched for the same reason.

Each rename has to reach every use, including partial-class files that split `MainPage`. The settings page code assigns `rollDirection` in both the reverse and x-axis switch handlers. In the ad implementation, the locals `AdInterstitial` and `adListener1` become `interstitialAd` and `adListener`, and the `TrySetResult(...IsLoaded)` calls inside the closures must follow. XAML and other references need a look as well: probably nothing in markup binds to these private fields, but a build will confirm it. `button3` and `button4` keep their names for now.

There is little to unit-test because behaviour is meant to be unchanged. A clean build is the main check. Beyond that, a manual pass should confirm four things:
- Background and resume still call `Sleep` and `WakeUp` on the page.
- Interstitial close and load still reach `HandleFinishedAd`.
- The reverse and x-axis switches still flip the roll direction.
- A device with the continuous-touch flag already stored does not show the alert again.